The SAP read-service interface is hard to use because many parameters are called only `v`, `v1`, `v2` or `v3`. Callers cannot tell which string is the last-movement flag, the storage location or the no-lock flag without opening the implementation. The cost-centre lookup is also misnamed `GetCounterCenter`, though it reads cost centres. Every parameter should carry a name that says what it means to the back end, and the method should be called `GetCostcenter`. Behaviour and argument order must stay the same. This matters because mixing up adjacent string flags is easy and nothing catches it.

The interface declares the read calls to the SAP back end. Almost every non-array argument is a string, and a good share of them are called `v`, `v1`, `v2` or `v3`. `GetContainers`, `GetPlant`, `GetCServiceQty`, `GetUnloading` and `CorrectContainers` each have one such parameter. `GetDelivery` has two, and `GetFillStation` and `GetLastCustMvt` have three in a row. `GetProcessOrder` and `GetAutoBatch` have placeholders sitting between properly named neighbours. The method that reads cost centres is called `GetCounterCenter`, although its implementation invokes Z_MCT_SOAP_GET_COSTCENTER. Nothing is functionally broken. The problem is that a caller passing three consecutive string flags has no help from the signature, so a swapped argument compiles silently.

I rename each placeholder after the back-end field it feeds. I confirm each name in the implementing class before writing it rather than guessing from the call sites. That gives `lastMVT` for `GetContainers` and `readStorageLocations` for `GetPlant`. `GetFillStation` gets `number`, `noDeleted`, `noLock`, and `GetProcessOrder` gets `storageLocation`. `GetLastCustMvt` gets `claimMvt`, `deliverMvt`, `returnMvt`. `GetAutoBatch` gets `fillBatch` and `batchFlag`, `GetCServiceQty` gets `byPlantFlag`, and `GetUnloading` gets `scannedOfflineTicketFlag`. `CorrectContainers` gets `noDeaggregationFlag`, and `GetDelivery` gets `unloadingFlag` and `loadVehicleFlag`. I keep the existing suffix conventions, `Flag` for single-character indicators and plain nouns for values, so the names match the neighbouring interfaces.

I considered wrapping the flags in small parameter objects or enums, which would stop swaps entirely. But that changes every signature, every call site and the implementing class's marshalling into SAP structures. Here I want a rename that cannot alter behaviour. Keeping positions and types exactly as they are means positional callers compile unchanged. The method rename is the one thing that forces edits elsewhere: the implementing class's `GetCounterCenter` and the call in `BabelSessionService` inside the Z_MCT_SOAP_GET_COSTCENTER `WasCall` both become `GetCostcenter`. Further up, `GetCostcenter(string, bool)` in the session-service interface already uses that name, so the layers line up afterwards.

The same cleanup belongs in the sibling interfaces. Those are the set-service's `SetCServiceHist` and `SetDelivery`, the complete-service's `CompleteAnalysis` and `CompleteTesting`, and the placeholder parameters in the session-service interface (`picking`, `showErrors`, `noLock`, `noDeleted`, `readStorageLocations`, `serialNumber`, `displayMessage`). I do those alongside so the codebase does not end up half-named. I also check that the implementing class uses the same parameter names as the interface. C# permits them to differ, but any caller using named arguments then binds against whichever static type it holds, which is confusing.

One detail needs care. The session-level `GetFillingStation` lists `noLock` before `noDeleted`, while the SAP-level `GetFillStation` lists `noDeleted` before `noLock`. I do not reorder anything. I verify in the implementation which position really goes to which back-end field, so the new names describe the existing order rather than assume it. If a caller maps the two bools crosswise, the accurate names will make that visible, but fixing it is a separate question. I also search for named-argument uses of the old `v` names, since those are the only call sites a parameter rename would break.

No runtime behaviour changes, so the main check is that the solution builds with the renamed method. The existing tests around the cost-centre read should pass unchanged. A small reflection test could pin the outcome: the interfaces expose no parameter named `v` or `v` followed by a digit, `GetCostcenter` exists, and `GetCounterCenter` no longer does. That keeps placeholders from creeping back in.